The scan-and-OCR main window has several small resource and error-handling problems. Each scanned frame replaces the picture on screen, but the old image is never released. The device frame is just dropped while the scanner is not ready. A file that fails to open or save fails silently, so the user cannot tell that anything went wrong. The save dialog's JPEG filter lists no files. When the scan worker reports an error as text, the log entry comes out empty. Memory should stay flat during long scanning sessions, and failures should be visible to the user and recorded in the log.

Right now the scan worker sets `dev` to null while the device is not ready and does not release the frame object it held. In the progress handler, a finished frame is rotated and assigned to `picImage.Image`, and the bitmap it replaces is left for the finalizer. During continuous scanning this means one undisposed GDI+ image per frame. That is the main leak. The same cleanup is happening in the sibling forms: they release the old bitmap on unplug and the shown page on replace. Those forms also stop the capture worker from holding a frame it has already sent as a clone, so the UI thread here probably owns the frame it receives.

For the replacement, I keep a reference to the old image, assign the new one, and only then dispose the old one. If I disposed it first, the PictureBox could repaint with a dead image between the two steps. For the device-not-ready branch, I dispose `dev` if it is non-null before clearing it. The null check matters because this loop runs every 100 ms while the device is absent, and `dev` is already null after the first pass.

Error visibility is the second theme. In the -1 branch, `e.UserState` is shown with `ToString()` but logged as `e.UserState as Exception`. When the worker reports a string, that cast yields null and the log loses the message. Logging `ToString()` works for both cases, and for an exception it still carries the stack trace. The open and save handlers swallow every exception. I report `ex.Message` through `MessageBoxHelper.ShowError` with the same "MSG_UnKnow_Error" key the rest of the form uses. A failed load still leaves the current image and the button states unchanged, because the assignment never happens. I also dispose the open dialog after its branch, so it is released whether or not the user confirmed. The save filter "All Support Image|.jpg" only matches a file literally named ".jpg". It needs the wildcard, "*.jpg".

Tests should cover four things. First, after several frames arrive, each earlier image is disposed and the current one still paints. Second, unplugging the device repeatedly does not throw on a null `dev`. Third, opening a corrupt file shows the error and keeps the current image and button states. Fourth, a save to an unwritable path shows the error, and a string UserState in the -1 branch produces a non-empty log line. Someone should also check by hand that the save dialog now lists existing .jpg files.